Offline earnings are paid wrongly when an income booster runs out while the player is away. The popup's Continue and WatchAd buttons should pay the booster only for its remaining time, match the amount shown, and the ad reward should double all of it.

Right now the resume popup calls `Step` once over the whole offline time. Probably that applies any active booster to the entire period instead of stopping it when it expires. The engine already has a booster-aware path that walks the boosters. It steps each booster's remaining time, accumulates it, and then takes a plain step for whatever is left of `deltaTime`. The popup should go through that path, `UnPauseStep`, passing 1 for Continue and 2 for WatchAd. However, that path drops its `multiplier`. Booster segments are stepped with a hard-coded 1f, and the remainder uses `Step`'s default. The ad's 2 would therefore be silently ignored. I could instead scale the result afterwards. But `Step` probably credits the state as it runs, so I thread `multiplier` into both calls.

If there are no boosters, only the remainder step runs. If the booster time covers all of `deltaTime`, that booster's segment is skipped and the remainder step covers all of `deltaTime`. A test should activate a one-hour booster and go away for two hours. It should check that the shown earnings land in the expected range, and that Continue pays exactly that amount. With another booster over 26 hours, WatchAd should pay twice the shown amount.